Several lookups in the work order data handler read local data that no longer matches what the mobile client syncs. The part-issued check looks at task material lots rather than the material requisition lines. Object technical data carries only class references, with no specification values. Home screen options come from sub-menu dispositions. The cancel-cause picker gets incompletion reasons instead of real cancel causes. The screens built on these show wrong or empty data. I want each lookup answered from the mobile entity sets that actually hold the data, with incompletion and cancel causes offered as separate lists.

Today `IsPartIssuedAsync` queries `JtTaskMaterialLots` by task and part. It treats an untracked part as issued only when the lot's `LotBatchNo` equals its `PartNo`, and it reaches the condition code through `JtTaskMaterial`. That encodes a storage convention rather than the fact that something was issued. The requisition lines have a `QtyIssued` field, so I will ask `MobileMaterialReqLines` for lines on the task and part with a quantity above zero. After that, lot/batch applies only when tracking is on, and condition code only when `ccUsage` is set. I pull the lines with `ToArray` and apply those two optional filters in memory. The doc comment above the method mentions how null compares, and with this approach the null comparisons follow plain C# equality: a null `lotBatchNo` matches a null lot. One behaviour changes: an untracked part now counts as issued whenever any line has a positive quantity, whatever its lot value.

`GetObjectTechnicalData` currently builds an `ObjectTechnicalData` from the equipment object and, if it exists, the functional object, copying only reference strings. What the screen needs is the specification itself. I will keep the null return for a missing equipment object and store the object itself on the result. I then find the technical object reference whose `KeyRef` matches the object's `KeyRef`, or whose `KeyValue` matches its `TypeKeyValue`. If there is one, I load the alphanumeric and numeric spec rows for its `TechnicalSpecNo`, take the union of their attributes, and load the matching `TechnicalAttribStds`. I load that attribute table fully and filter it in memory, because the array `Contains` may not translate well.

The `||` match is loose, and `FirstOrDefault` takes whichever row comes first if both a key-ref and a type-key row exist. That needs a look against real data. I always set the attribute std and attribute text collections to empty first, so callers do not see null for them. The spec alphanums and numerics are assigned only when a technical object is found, so I need to check what those properties default to. The functional-object fields go away, which means the model and whatever displayed them also need updating.

For home options I will read `MobileHomeConfTypeOptions` and return the `Id` of those whose `UsedInApplication` is `FndBoolean.True`, instead of the `MtgSubMenuDispositions` `Enabled` flag.

For causes, the old comment says explain reasons are always the incompletion type, even for cancel causes, and that is exactly the bug. I will fill two lists on `EiSelectableData`. One comes from `JtIncompletionCauses`, ordered by description. The other comes from `CancelTaskCauses`, ordered by `CancelTaskCauseDesc`. Each item is labelled with its description and falls back to the code when the description is null. This changes the shape of `EiSelectableData`, so its view models and pickers that used `Codes` and `ExplainReasons` must move over. `GetTaskCauseCodes` and `GetTaskReasonCodes` may become unused.

Tests should cover the following. For `IsPartIssuedAsync`: a line with zero issued quantity does not count, lot mismatch matters only under tracking, condition code matters only under `ccUsage`, and a null lot matches a null lot. For technical data: a missing object yields null, an object without a technical reference yields empty attribute lists, and only the spec's attributes come back. For home options: only options marked used are returned. For causes: the two cause lists are distinct and sorted by description.